The financial summary infolet no longer builds against the current schema and table modules. It calls the staff office-security restriction by its short name with three arguments. It also compares sheet entry types against an enumeration member whose name repeats the type prefix, and the schema no longer exposes that member. The infolet needs to compile again and keep its current results.

The summary query does two things. It works out an office restriction for drilling into invoice rows, using `Staff.OfficeSecurityRestriction` with the data service, the MOSO security constant and the invoice offices. It also sums bill amounts into the dividend and divisor columns, counting expense sheet entries as zero through `SheetEntryType.SheetEntryType_Expense`. Both references are out of step with the schema now. The staff method has to be reached through `TableModules.Staff`, and it takes a fourth parameter. The enumeration members have dropped the type-name prefix, so expense is simply `SheetEntryType.Expense`. A neighbouring infolet in the same namespace has the same kind of break, with the member now named `Standard`, and its time-style comparison moves to `Enumerations.TimeStyle.Minutes`. That suggests a single schema rename, so I'll fix the call sites rather than add compatibility aliases.

For the fourth argument I pass null. That should probably mean "no extra restriction", but I still need to check what the parameter means so the drill-down rule stays as it is. The null check on `officeRestriction` stays. When it is null every row is drillable, and otherwise it becomes a per-row true/false column. A test should confirm two things. Expense entries still add nothing to either sum. Rows outside the user's offices still come back with drill-down disabled.